When I open Add from the Edit menu, the main FEA input window is disabled until AddForm's own buttons re-enable it. If I close or hide AddForm any other way, the main window stays disabled and unusable. It should come back whenever AddForm goes away.

Right now AddToolStripMenuItem_Click sets Me.Enabled = False and shows the default AddForm instance. The comment says AddForm and its buttons re-enable FEAInput, so only those exit paths restore the main window. Closing AddForm with the window's close box, or anything else that hides or disposes it, leaves FEAInput locked. FsForm has the same gap: it disposes itself and brings FEAInput to the front but never re-enables it, so it also needs FEAInput.Enabled = True.

I would rather not add re-enable calls to every exit path of AddForm. Instead I hold the shown instance in a WithEvents field, Hub, and handle its VisibleChanged and Disposed events. If it is no longer visible, or has been disposed, Enabled goes back to True. This catches every way the form can go away.

Hub is assigned after AddForm.Visible = True. That means the VisibleChanged from showing it is probably not received through Hub the first time. That is fine, because that event would not re-enable anything anyway. The condition uses a non-short-circuit Or, so Hub.Visible is read even on Disposed. That needs a check, though reading Visible on a disposed form probably does not throw.

A test should open Add, close it via the close box, and confirm FEAInput is enabled again. It should also confirm the window stays disabled while AddForm is visible.